Building the assets report and the per-asset attribute reports fails or produces empty datasets. The data is serialized to JSON with JsonConvert but then fed into the dataset body as if it were XML. The report data sources should load that JSON payload correctly so the reports show real data.

Right now the method gets a page of assets through PageSearchAsync and serializes data.Collection with JsonConvert.SerializeObject. It then passes that string to dataSet.Body.LoadXml. The same pattern repeats for each asset's Hierarchy.Attributes in the dynamic "Asset Attributes for …" dataset. A JSON array or object is not XML, so LoadXml probably throws or leaves the body unusable. That breaks the main Assets report and every DynamicAssetReport built from it.

I'd rather not switch the serializer to XML, because JsonConvert is used at both sites and the collections are plain objects. The cleaner fix is for the dataset body to accept JSON directly through a LoadJson method. That method probably needs to be added on the Body type, or checked for if it already exists. I'll make the change at both call sites. Edge cases are an empty collection ("[]") and attributes that are null or empty. A test should build the report and assert that the dataset body holds the serialized assets, and that the attribute datasets hold the attributes.